Calling changeView on the car camera while it follows a car that has no camera views never returns, so the game freezes. Switching views on such a car should return at once and leave the camera on the same target. This matters because cars built without views, such as trailers or external-physics cars, can be added at runtime.

The camera takes each car's views from the IRDSCameraPosition components under it when the car is added through AddOpponent. changeView then steps to the next view of the current target. If the target's view list is empty, that step probably keeps looking for a view that does not exist and never ends. The existing drivetrain test even gives its trailer a view for this reason, with a comment saying so. The fix belongs in the camera: when the target has no views, changeView should return without doing anything. I prefer this to forcing every car to carry a view, because cars added at runtime cannot be relied on to have one, and the guard has to sit exactly where the camera picks the next view.

In the camera test I will remove the current car's views and register the car again, so the camera's list becomes empty. I will run changeView on a worker task with a 2000 ms limit, so a hang fails the test instead of blocking the run, and check that GetTarget returns the same transform. The trailer comment no longer needs to mention the hang.